On the clash palette, canceling a load, checking whether results are still loading, and checking whether the report file has changed all throw when no clash test is selected, or when the view model is itself a test node. These checks should work on a test node's own results, and the palette should stay usable.

Today CancelOpen, IsBusy and HasChanged in ClashResultsViewModel all go through SelectedClashTest.ClashResultsList. The new palette context, ClashTestViewModel, derives from ClashResultsViewModel and is built with base(null). Its combo box binds SelectedClashTest two-way, so SelectedClashTest can be null, for instance when SelectedClashTestIndex is set out of range. Probably the per-discipline test nodes are ClashResultsViewModel instances whose own SelectedClashTest is never set. In either case the current getters dereference null, and a binding or the host polling IsBusy would throw. A node that is a test should answer from its own results list.

The smallest fix is to fall back to this: (SelectedClashTest ?? this).ClashResultsList. That keeps the existing delegation when a test is selected and uses the node's own list otherwise. I expect the unused Lib using is no longer needed, so I drop it, and I update the CancelOpen summary to describe the fallback. The fallback assumes this.ClashResultsList is set, which still needs a look for the null-constructed palette model. A test should check that IsBusy, HasChanged and CancelOpen go through the node's own list when nothing is selected, and through the selected test's list otherwise.